Dragging a button image from one of the source picture boxes onto a slot does not hand over the image in a dependable way. The image goes out as a bare object, so the format it travels under depends on its runtime type, not on the standard bitmap format the slots expect. We want every draggable source in both forms to offer its image under the standard bitmap format, so slots accept and show it the same way whatever source it comes from. Copy semantics must stay, so one source can fill several slots.

Today each source handler, pictureBox6, 7, 8, 25, 26, 53, 54 and 55 here and pictureBox1 through 5 in the other form, calls DoDragDrop with its Image directly and DragDropEffects.Copy. WinForms then wraps the object itself and files it under a format taken from the object's type, not under an explicit format name. The slot handlers, such as pictureBox9_DragDrop and the DragEnter handlers that set Copy, probably ask for DataFormats.Bitmap. When they do, whether the image is found depends on the framework mapping the type-derived format to the bitmap format. That mapping is implicit, and it may not hold if an Image is not exactly a Bitmap. I still need to confirm what the slot handlers query.

The fix I want is for the sender to state the format outright: build a DataObject keyed on DataFormats.Bitmap around the picture box's Image and drag that. Then sender and receivers agree on one format name. I considered changing every drop handler to accept the type-derived format as well. But there are many slots and only a handful of sources, and the bitmap format is the standard one other consumers understand. So I fix it at the source. The effect stays Copy, as the comments in both files require, so the source image is left in place.

Some edge cases need a look. A source whose Image is null would now put a null payload into the DataObject, and I should check what the drop side does with that. An Image that is not really a Bitmap would now be advertised as a bitmap anyway, so any cast in the drop handlers should tolerate that. The same change has to reach all thirteen source handlers across the two forms, or some sources will behave differently from the rest.

A test should drag from every source onto a slot. In DragEnter and DragDrop it should check that the data reports the bitmap format as present, that the slot shows the same image, that the effect is Copy, and that the source still holds its image so it can be dropped again.